The AI condition constructors split `addValue` on '#' into a string array but name it `ints`, which misreads as already-parsed numbers. The same naming appears in more than one condition class. Readers should see accurate names so the parsing logic is easier to follow and maintain.

Right now the constructor splits `_config.addValue` on '#' and stores the pieces in `ints`. It then calls `int.Parse` on `ints[0]` for `_AIAttributeType` when `_chooseTargetA` is set, and on `ints[1]` for `_targetAttributeType` when `_chooseTargetB` is set. The array holds raw string fields, not integers, so the name contradicts the explicit parse that follows. I am renaming it to `fields` and keeping the split, the `Length > 0` guard, the null checks and the casts exactly as they are, so behaviour does not change. `RoleCountCondition` uses the same split-and-name pattern, so it gets the same rename for consistency. There the array is probably unused, which deserves a separate look. While tidying nearby code, I am also collapsing the `get()` helpers for `SummonAction` and `AISkillAction` to return the new object directly.

The guard only checks `Length > 0`, so reading index 1 still depends on `addValue` having a second field. The existing comment already warns about this, and it also deserves its own look. A test should pin down that an input like "1#2" still sets both attribute types from the correct positions.